The storyboard's animation collection is being reorganised into a keyed collection. The provider code that fits each region's window to the display still has to find the animations aimed at the region's video source, so their width, height and centre keyframes keep updating.

Right now the provider works out width, height, xCentre and yCentre from the region's out values and the display size. It then runs Where over sb.Animations, keeping the entries whose TargetObject is region.Region.VideoSource, and writes the values cast to int into the first keyframe of the CanWidth, CanHeight and CanXCentre animations. Once Animations is keyed, enumerating it directly probably yields key/value pairs rather than animations, so this filter no longer reaches TargetObject.

The smallest fix is to enumerate Animations.Values and keep the rest of the logic as it is. I could look animations up by key instead, but I'm not sure how keys are formed, and filtering the values keeps the behaviour the same. First still throws if a property's animation is missing, as it does today. Other places that iterate sb.Animations probably need the same check. A test should build a storyboard with a region, run the layout update, and check that Keyframes[0] of each matched animation holds the computed ints.